The test helper that auto-clicks a button on the updater's dialog is confusing. Its loop looks like it handles every open form, but it only ever acts on the first one. It should clearly target the first open form and otherwise behave as it does today.

Today the timer's Tick handler loops over Application.OpenForms. For the first form it finds, it stops the timer, collects that form's Button controls, and appends their texts to buttons. It then clicks the one whose Text matches answer and returns at once. So the loop body runs at most once, and when no form is open it does nothing and waits for the next tick. The loop suggests the helper handles many forms, which it does not. The click probably closes the dialog, so it changes the same collection the loop is enumerating. The early return probably keeps that from throwing, but it is fragile.

I'll replace the loop with an explicit check: if OpenForms.Count is 0, return and let the timer tick again. Otherwise work directly on OpenForms[0]. Everything else stays as it is: the timer stops before the click, the same button texts are collected, and the same answer is clicked. The test should still record the dialog's button texts in order and see the chosen answer take effect in UpdateProduct.